The main launcher application class is referred to by two names: most callers use `AppBootstrap`, while the startup code already calls into `AppState`. This split makes the class hard to find and easy to extend in the wrong place. Every caller should use one name, `AppState`. The launcher's gRPC AddJob request now names its field `Path` instead of `Filename`, since it carries a project path, and the service must read the job from that field. The startup entry point also needs a readable name. Behaviour must not change.

Right now `LauncherService` sends the work of its gRPC calls to the UI thread, though BringToFront can return early without doing so. AddJob passes `request.Filename` to `ProcessMorph.AddJob` and returns `Ok = true`. As the comment says, that only means the job was handed over, not that it was added. The reload handlers and BringToFront pass method groups from `AppBootstrap.GetInstance()` to `InvokeOnUiThread`. Elsewhere, `ProjectRunTask`, `ServerConnectionHolder` and `TagSelector` call static members on `AppBootstrap`, but the startup code already calls `AppState.dcm()` and `AppState.dcs(...)`. So the one static partial class is effectively known by two names. It is probably split across partial files that should all carry the same declaration.

I'm renaming the declaration to `AppState` and updating every reference, rather than adding a forwarding alias. An alias would keep both names alive, and the confusion would stay. Because the class is `static partial`, every partial file has to agree on the name, or the build either fails or produces two separate classes. I still need to check the partial files not listed here. At the same time, I'm giving the unclear `dcs` startup method a descriptive name, `OnMainLauncherAppAsync`. The request field change depends on the contract's generated code exposing `Path`, so the .proto definition and any other clients of AddJob probably need the same rename.

Nothing should change at runtime. Reloads, BringToFront and AddJob still run through `InvokeOnUiThread`. A test should check three things: AddJob passes the request's path unchanged to `ProcessMorph.AddJob`; it still returns `Ok = true`; and each reload call runs the matching `AppState` loader on the UI thread.